When confirming deletion of a user configuration, the warning dialog shows Yes before Cancel. For a destructive action this order is odd and out of line with usual dialog conventions. Cancel should come first and Yes second, while behaviour stays the same.

The confirmation method in ConfigurationItemViewModelBase builds a warning UIMessageBox with the deleting-user-config instruction and question. It adds a YES button marked with the DEFAULT standard action, then a CANCEL button marked CANCEL, shows the dialog, and returns true only when Result equals YES. The button order in the dialog probably follows the order of the Buttons collection, so Yes appears first. I want Cancel listed first, so I'll swap the two Add calls. Each button keeps its standard action, YES stays DEFAULT and CANCEL stays CANCEL, so Enter and Escape should behave as before, and the YES check on the result is untouched.

I'm not changing the default to Cancel. That would change keyboard behaviour, which goes beyond this request. I still need to check how the message box renders the collection, since it might reverse or reorder buttons by platform. A test should check that the Buttons order is CANCEL then YES, that each action is unchanged, and that only a YES result returns true.